Several date-range operations on extra-activity schedules and summaries handle the last day wrongly. Deleting events with their summaries also removes a summary dated the day after the range. Regenerating a schedule with replacement leaves the last day's old lessons in place, so they end up duplicated. Copying a week drops the source week's last day and fills one day past the target end. The success message for deleting summaries can appear even when an earlier deletion failed. Events with no named teacher never show "Sem professor". Ranges should cover exactly the chosen days, and messages should be truthful.

Most of the date handling here uses a half-open convention: an end date is turned into the midnight after it. CopiarHorario shows this with dFim = h.Fim.Date.AddDays(1).Date, and in DeleteHorarioEntreDatas dFim is probably built the same way. Some comparisons still use <= against that exclusive midnight. The summary query in the delete path uses x.Data <= dFim, so a summary dated exactly on the day after the range matches and is deleted. The generation loop in CopiarHorario runs i <= dFim, so it visits one extra day, and if that day has the right weekday it creates lessons past the target end. The fix is to use < dFim in both places rather than dropping the AddDays(1). That keeps every bound in this area the same shape.

Other paths go the other way and treat a date-only end as inclusive when it is not. GerarHorario with EliminaHorarios passes h.Inicio and h.Fim straight to Delete. When Fim is a bare date, lessons later that day fall outside the range and are not removed, but the generator then fills that day again. I want to pass h.Inicio.Date and h.Fim.Date.AddDays(1) so the delete covers the same whole days the loop fills. I still need to check how Delete compares its end bound, to be sure a midnight end is treated as exclusive. Similarly, fimSemana = h.FimSemana.Date probably cuts off the source week's final day, since its lessons start after that midnight. Moving it to the next midnight includes that day. I need to confirm that the source query compares against fimSemana with a strict or at least compatible bound.

The delete-summaries message only looks at the result of the last SumariosService.Delete call. Each call runs on its own, outside any transaction, so an earlier failure is simply overwritten. I will accumulate a failure flag over both loops. I will keep the r.Ok condition alongside it so the behaviour with an empty list stays as it is today. The teacher fallback compares a LINQ Select/Where result to null, which is never true. So a list of empty names joins to an empty string instead of "Sem professor". Checking Any() instead fixes this. The sequence is enumerated twice, but it is cheap and in memory.

The same patterns appear in a sibling service with duplicated logic, and in the attendance counting that compares summary dates against a next-midnight end. Those need the same treatment or the two copies will disagree.

Tests should cover several cases. Regenerating with a date-only last day must not duplicate that day's lessons. Copying a week whose end is its Friday must copy Friday, while a target ending on a Monday must leave the following Tuesday empty. Deleting with summaries must remove summaries inside the range, keep one dated the day after, and report "Eventos e sumários eliminados.".